The report-building code has no single way to say "this value carries no unit." Some classes use one spelling, some another, and the torsion variables block for EC2 marks its values with a custom HTML setting. The variable identifiers are also spelled inconsistently, so the epsilon-x factor is written differently from one check to the next. I want one agreed "no unit" setting and one spelling per variable used across all check documents. The numbers and symbols the torsion section prints must not change. This makes the document code predictable and easier to maintain.

Today the constructor of TorsionVariablesEquationEC23 builds a list of DocumentExpressValue entries. The values are Delta_d, Ak, Uk, area, perimeter, Fcd, Asw, Fywd, Asl, Fyd and theta, and then one factor. Each entry wraps a DocumentDoubleValue taken from the torsion result view model and is tagged with UnitSystem.CustomHTML. The factor depends on resultVM.EpsX. If EpsX is NaN, the entry uses the TorsionFactor variable with resultVM.Nu. Otherwise it uses the variable spelled Epsx with the EpsX value. The comment says this keeps the count at exactly twelve equations: eleven fixed entries plus one of the two branches.

The problem is consistency rather than behaviour in this one file. Across the check documents the "no unit" idea is written as CustomHTML here, as UnitSystem.Null in the detailing rules, and as NO_UNIT in the shear checks. Variable names also drift. This file uses Epsx, while a shear check elsewhere uses EPS_X for the same quantity. Lowercase names such as fctm, fywd and bw appear next to uppercase ones such as BW, ASW and FY. The project is settling on one value, UnitSystem.NONE, and on one spelling per symbol, such as EpsX, Fywd and B_w. Every caller has to follow, or the project will not build.

For this class I change each of the twelve entries to UnitSystem.NONE and switch the epsilon-x entry to EnumVariable.EpsX. I do not keep CustomHTML as a separate value. The sibling torsion document that computes Teff is moving from CustomHTML to NONE as well, so the two torsion sections stay alike. Before I commit, I still need to look at how the renderer treated CustomHTML compared with a plain no-unit value. If CustomHTML added markup or a unit suffix that NONE does not, the printed torsion table would change. I would rather find that out now than discover it in a report. The EpsX variable should carry the same symbol text that Epsx carried, and that also needs a check in the variables definition.

The order of entries and the branch on double.IsNaN(resultVM.EpsX) stay exactly as they are. That matters if anything reads these equations back by position, as the shear checks do with GetStringEquation. The count stays at twelve in both branches. The Nu branch keeps using TorsionFactor, which is not renamed here. Values such as Theta and Fcd are passed through unchanged, so no conversion is added or removed by the new setting, provided NONE really means "leave as is."

Other places need the same treatment, and some of them are already in hand. These are the Teff document, the detailing rules with the minimum shear ratio, and the shear check classes that used NO_UNIT, EPS_X, AV, FY, SIGMACP, BW and ASW. The enum definitions for UnitSystem and EnumVariable must carry the new names. Anything that switches on the old unit values, probably in the rendering layer, has to treat NONE the way it treated the three older spellings. I will search the whole solution for each old name so that none is left behind.

A test should build the torsion document from a result view model in both cases, with EpsX as NaN and with EpsX as a number. It should assert that there are twelve equations and that the last one uses TorsionFactor with Nu or EpsX with the EpsX value. It should also assert that every entry carries UnitSystem.NONE. Ideally a second test compares the rendered text of the section against the previous output, to confirm that the unit-system swap does not change what a reader sees.